In the arena battle, the floating damage/recovery counter over a character looks wrong. The attack-colored counter and its color are tied to the attacker's act type, not to the character taking damage. A character that loses health should show the attack counter in the attack color. Every other act type should show the recovery counter.

The counter method picks the ATTACK_COUNTER prefab and sets the label to ATTACK_COLOR only when actType equals Battle.Character.ACT_TYPE.ATTACK. Every other act type gets the RECOVERY_COUNTER prefab and the other color. The counter is parented to the character image and displays a value on that character. So the branch should key off what happened to that character, damage, and not off the fact that an attack act occurred. The fix is to test for ACT_TYPE.DAMAGE in both the prefab choice and the color choice. The comment saying which type avoids the recovery prefab must change to match.

Both conditions have to change together. Otherwise the prefab and the color drift apart. Probably the callers already pass DAMAGE for hits, but that still needs a look. A test should pin down two things: a DAMAGE call produces the attack counter with ATTACK_COLOR and the value text, and ATTACK or any other type produces the recovery counter.